If enabling the UDP stream interface fails while a lab Time Tagger is being opened, the exception propagates but the tagger handle already created is left allocated. A failed setup should release that device so it does not linger and can be opened again.

Right now this flavor creates the tagger instance `ttLab`, computes the data-packet MTU as the link MTU minus the 14-byte Ethernet header, logs it, and calls `xtra_enableStreamInterfaceUDP`. If that call throws, control leaves the method before `ttLab` is returned, so no caller ever receives the handle and nothing frees it. The device probably stays claimed until the process exits.

I'll wrap just the stream-interface call in a try/catch. The catch calls `TimeTagger.TT.freeTimeTagger(ttLab)` and rethrows with a bare `throw`, so the original exception and stack trace reach the caller unchanged. I'm keeping the guard narrow rather than covering the whole method, because this is the only step after the handle exists that calls into the device, and on success nothing changes. The local flavor has the same flaw and gets the same guard, but there I call `Dispose()` on its tagger. I should still check whether `freeTimeTagger` is the right release call in this flavor. A test should force the UDP enable call to throw and check two things: the same exception comes out, and the tagger is freed exactly once.